The three colour-seek overloads (a list of points, a single point, and a rectangle) each carry their own copy of the same coordinate mapping, from the stored layout's size to the phone window's 480-short-side seek frame. The copies already differ in their comments, and any fix to the scaling has to be made three times. I want one shared mapping that all three overloads use. Every overload must still produce exactly the same seek coordinates it produces now, so that existing macros keep matching colours on every phone size.

Each overload now takes mobileW/mobileH (the stored layout) and winW/winH (the window) and rescales both to a 720 short side. Division is integer, so the results truncate. If the two scaled sizes differ, it computes separate convertW and convertH ratios. It keeps the 720-scale window size as protoWIdth/protoHeight and then rescales the window to a 480 short side. A coordinate becomes (v * convert * frame) / proto. The list overload applies this to each findPoint pair and the single-point overload to point.X/Y. The rectangle overload applies it to x, y and also to w, h. The arithmetic is the same in all three, and only the comments differ.

I will pull this into one private static method. It takes a coordinate pair plus the four sizes and returns a (double, double) tuple. Each call site then uses a single line. The method keeps the integer steps exactly as they are: mobileW * 720 / lowLevel, winW * 480 / 720, and so on. Turning these into double arithmetic would change the results. For example, 1066 would become 1066.67, and that can move a truncated pixel. I will also keep the `!=` guard around the ratios, so that equal aspects multiply by exactly 1.0. I'll move the explanatory comment, with the 1600x720 → 1066x480 example, onto the method. At the single-point site I'll keep a short pointer to the 2400x1080 example.

I could also compute the frame factors once per call and hand back a small mapper object. That saves nothing that matters here: the rectangle overload only makes two calls, and a tuple-returning helper keeps every call site a plain expression. Recomputing the sizes inside each call costs a few integer operations. For the rectangle, mapping (w, h) through the same function is what the old code did: w is scaled by convertW and the frame width, and h by convertH and the frame height.

One behavioural point needs a check. The old code reassigned the locals mobileW, mobileH, winW and winH in place. After the mapping block winW and winH held the 480-frame window size and mobileW and mobileH the 720-scale layout size, not the inputs. The helper receives copies, so the callers' variables now keep their original values. I still need to look at whether anything later in each overload, such as offsets around tmpKeyName or the returned Point, reads those variables after the mapping. If something does, it expects the rescaled values and must get them another way. The lines around the call sites do not appear to use them.

Edge cases stay as they were. A zero short side would divide by zero, just as before, and the early `return Point.Empty` guards in each overload sit ahead of the call unchanged. Truncation to int still happens at the call sites: for the list overload's points and the left-offset samples, for the single point's nine-point cross, and for the Rect built from tmp..tmp3. Inputs are ints from StringHelper.ConvertToInt, point.X/Y, and x/y/w/h, passed as doubles, so there is no new rounding.

A test should pin the documented cases through the helper and through each overload.

- A 1600x720 layout on a 1600x720 window maps (1200,540) to (799,360) after truncation.
- A 2400x1080 layout on a 1600x720 window maps (1200,466) to (799,310).
- Layout and window with different aspect ratios, so that convertW and convertH are not 1.
- A portrait size, where the short side is the width.
- For the rectangle overload, the resulting ColorRect matches the old per-field computation.